When the light type is set to headlight, the scene is lit from the fixed LightDirection and not from the viewer, while the other light codes take their direction from the view. The headlight should follow the camera, and fixed-direction lights should use LightDirection.

In XDeviceControl.UpdateLighting, the branch that tests for LIGHT.HEADLIGHT assigns VP.LightDirection to light 0. The else branch, the one that runs for every other code, derives the direction from the view transform by negating the third column of the view matrix (M13 and the following entries). The condition is inverted, so the headlight stays fixed and the fixed light moves with the camera. The doc comment on LIGHT describes this inverted behaviour, and the comment in the else branch does too. The fix is to flip the test to != HEADLIGHT and rewrite both comments so they describe the intended mapping. Swapping the two branch bodies would also work, but flipping the condition is the smaller edit and keeps the view-derived code where it already is.

Any caller that set a non-headlight code and relied on the light tracking the view will now get a fixed direction. That probably needs a look across the project. A test should create a software Device, set LightType to HEADLIGHT, and call UpdateLighting with the default identity view. Light 0's direction should then be (0, 0, -1), the negated third column of the identity matrix, which is the direction the view looks along.